The from-node selection code declares local variables named m_pLastGeo. The m_ prefix is this codebase's convention for member fields, so readers take these locals for a field. They should be named as locals, consistently across the sketch tools that share this logic.

In the branch where a start node gets picked, the code reads the current sketch into a local declared with var and named m_pLastGeo. In one branch that value goes unused. In the other, it is snapped to the node with GISTools.SnapFirstPoint, the sketch is restarted, and the snapped geometry is set back as the current sketch. Nothing is wrong at runtime. The problem is the name: the m_ prefix matches member fields like m_pFromNodeInfo, so anyone reading it assumes state is being stored on the tool between clicks. If a real m_pLastGeo field exists or gets added later, the local would quietly shadow it, so that is worth checking.

I'll rename the locals to pSketchGeo, a plain local-style name, rather than turning them into a real field, because nothing needs the geometry after the method returns. The same pattern sits in a sibling tool, so I'll rename it there too to keep the two consistent. This is only a rename. Snapping and restarting the sketch should behave exactly as before, and a quick manual check of start-node selection is enough.